This file's using block still imports namespaces that probably no longer resolve or aren't used, such as PosTouch.com.brarilin.util and MotionHelper. That clutters the file and can stop the project from building. Reduce the imports to what the code actually needs, and leave its behaviour unchanged.

The header of this file imports several namespaces:
- PosTouch.com.brarilin.util and PosTouch.com.brarilin.controls
- PosTouch.Util
- PeltaLin.Application.DataTransferObjects.Foods and PeltaLin.Application.BusinessFacades
- MotionHelper
- PeltaLin.Properties

Nothing in the file's body appears to need them, and some may not exist in the project at all. If any of them is missing, the directive alone causes a compile error. The related files get the same cleanup of stale usings. I am removing these directives rather than creating stub namespaces to satisfy them. Stubs would keep dead references alive and hide which dependencies are real.

The edge case is a type that one of these namespaces really provides, for example a control or helper used further down the file. I still need to check each identifier in the body to make sure it resolves through the remaining usings: System, System.Collections.Generic, System.Linq, System.Windows.Forms, PeltaLin, PeltaLin.Infrastructure, PeltaLin.UIKit, PeltaLin.Domain and its sub-namespaces, PeltaLin.Persistence, System.Threading and System.Collections.Concurrent. The test is simply that the project compiles with no unresolved types. Runtime behaviour should not change.